Several panels repeat the same teardown for their row lists: release each row's subscriptions, destroy its GameObject, then empty the list. The copies can drift apart. I want one shared teardown so every panel clears its rows the same way.

Today each panel carries its own loop, in ClearElements or in Close before base.Close. The loop calls elem.ClearDisposables(), then GameObject.Destroy(elem.gameObject), then _list.Clear(). The lend/loan panel writes it twice, once for _lendRecordList and once for _loanList. I'll add one generic static helper to CommonUIFunction, constrained to Component and IDisposable, and have every call site use it. I prefer the standard IDisposable over a shared row base class or a project-specific interface because the helper only needs Dispose plus a gameObject. The catch is that each row type then needs a Dispose that does what ClearDisposables does now. I still need to check every row class for that, probably by adding IDisposable and having Dispose forward to or replace ClearDisposables.

The order stays the same: dispose first, then destroy. Destroy is deferred, so clearing the list right away is fine. An empty list does nothing. A row that was already destroyed elsewhere would still fail, just as it does now. A test should check that the list ends empty, that Dispose runs exactly once per element, and that each GameObject is scheduled for destruction.